The guide test currently ends by checking server-side fields: the guide id is marked done and the forward's job level is 2. That shows nothing about what the player actually sees after the tutorial. Reaching level 2 should unlock a new forward skill. I want the test to go past the results screen and prove, through the screens alone, four things: the unlock is announced, the role choice shows the new level and locks, the new skill can be picked into the first slot, and the forward's and midfielder's choices are still there when the role choice is opened again.

Right now the test drives the client through the tutorial stages to the results and the return to UILogin(Clone), then asserts on screens[8]. Before those asserts it takes `server.Players.Single()`, and after them it checks `GuideId == -1` and `JobLevel[0] == 2`. Those two values only show that the server recorded progress. They do not show the client reacting to that progress, which is the whole point of finishing the guide. The shop test is moving the same way, reading material counts and euro from screens instead of `player.Bag` and `player.Euro`. I want this test to follow that approach so it checks behaviour the player can observe.

Reading the session directly would be the easy alternative, but it misses the part that matters. I extend the command script instead. First I confirm the popup with Button_OKButton and press Button_StartGame. Because the guide is done, start should now lead to role choice rather than back into the tutorial. Then I open the first slot (Item_0_RoleChooseSkillItem), choose the second option (Item_1_SkillRectItem), close, and switch to the midfielder with Button_RightArrow. I close role choice, reopen it with Button_StartGame, and step back with Button_LeftArrow. Reopening is what shows the choice is kept and not just held in an open dialog. The `player` local goes away, since nothing reads it any more.

The assertions depend on where the "show" commands fall, because the output is split on "UI Root\n". I need to count them carefully. The unlock popup is already on screen at screens[8], so I check its title "前锋技能解锁" followed by "技能104" there. Screens[9] is the first role choice, which should show "Lv.2", the default "技能101", and a "Lv.3解锁" lock. Screens[10] comes after reopening and shows the midfielder's "技能201". Screens[11] is the forward again, and it should show "技能104" in the slot. I match the title and name together as one contiguous string, so a stray "技能104" elsewhere cannot satisfy it.

The existing checks on screens[1] through [8] stay as they are, which keeps the tutorial flow covered. Short waits after clicks that open dialogs need to be long enough, or the screen captures may land too early. Whether any client or server code has to change to make this flow work still needs a look beyond this file.